The test that places a missile and then taps back to the main menu stops once the client has sent its map and the scene has changed. It never checks that the stored map really contains the missile where it was put, so a save that loses or misplaces it would still pass. The test should confirm that the missile survives the save in the first slot's area.

Right now the test asserts that a "missile(Clone)" object exists in the scene. It then taps btnBack and waits until game.Got("/player/map") and the active scene is MainMenuSceneAndroid. That only shows a map request went out. It says nothing about what the server kept. I want to read the persisted state directly: players.json under the server folder inside game.Data. I look up the entry for ConnectionManager.userID. Its "map" field is itself a JSON string, so it needs a second parse to reach the "grid" array.

I'll assert that some grid entry has id equal to ObjectCreationManager.MISSILE_ID and lies in the first slot's footprint: x from 8 up to but not including 23, and z from 96 up to but not including 102. A range is better than an exact cell, because an exact cell would be brittle if the placement snaps slightly differently. The check probably assumes the server writes players.json before the client reports /player/map, which still needs a look. The other tests that change alongside this one similarly add state checks after their commands.